The stage-label code wraps values that are already strings in Convert.ToString. The coordinate-table lookup likewise builds trim characters with Convert.ToChar(" "). These round-trips add noise to dense one-line statements and hide what the code does. The cleanup should read plainly and keep the labels and EPSG lookups exactly as they are now.

In the label-building code, each ExtendedDataAsciiString value is turned into a string, split on '#', and the third field becomes mystage. That field comes from string.Split, so it is already a string, and Convert.ToString on it just returns the same value. In the coordinate-table parsing, every Trim call builds its space character through Convert.ToChar(" ") instead of a char literal. Both are needless conversions. I'll take myCode[2] directly and use Trim(' '). Behaviour stays the same. Convert.ToString of a string returns it unchanged, and Convert.ToChar(" ") yields the same space character.

One thing stays exactly as it is. When a value has fewer than two '#' separators, indexing myCode[2] still throws IndexOutOfRangeException, both before and after this edit. The comment already says each string needs at least two '#'. I'll make the same edit in both places where STAGE is parsed so they stay consistent. A test should check that "a#b#SOJA" still gives "SOJA" and that a padded EPSG row still matches once trimmed.